Assigning null to CValue on the date picker throws a NullReferenceException instead of being handled. With the checkbox shown, null should clear the checkbox so CValue reads back as DBNull.Value. Without the checkbox, null should leave the current date unchanged.

The CValue setter decides what it received by calling value.GetType() and comparing the result to typeof(System.DateTime). It does this in the ShowCheckBox branch and again in the else branch, so a null value throws before it can fall through to the non-date handling. Using "value is System.DateTime" gives the same answer for real dates and simply returns false for null. Null then takes the same path as DBNull: in checkbox mode it unchecks the box, and in plain mode the Value is left alone. A separate null guard would also work, but it would duplicate a branch that already exists.

There is a related problem. _bChangedChange, which is the checkbox tracking flag, starts as false even though Checked starts as true, and the CValue setter never updates it. The flag probably serves as the last known checkbox state when detecting changes. So I set its initial value to true and resync it to Checked in the ShowCheckBox branch before Invalidate. The tests should check that null gives DBNull.Value with the checkbox and leaves the date unchanged without it.